The AI work-zone horn code hard-codes its values as bare literals. These are the 10–2000 metre bounds on the horn lead, the 100 metre fallback, the event id of -1 and the 2-second duration. They should be named, shared values so that other work-zone and horn code can refer to the same limits and defaults instead of repeating the numbers.

Today the work-zone horn builder checks orders.WorkZoneHornMetres. It replaces the value with 100 when it is NaN, below 10 or above 2000. It then builds an AiHornEventData with Id -1 and DurationSeconds 2 at the zone boundary offset by the lead. None of these numbers has a name. The 2-second horn default also turns up in the special-instructions parser, and other code there is getting the same treatment. I want minimum, maximum and default horn metres to live on AiWorkZones, because those bounds describe work zones generally, not this one method. The synthetic event id and horn length I'll keep as local constants here.

The values must not change. The check stays strict less-than and greater-than, so exactly 10 and 2000 are still accepted. A test should pin NaN, 9.9, 10, 2000 and 2000.1 for the lead. It should also pin the resulting position for both directions, the event id of -1 and the 2-second duration.